When a calorific value comes back from the humidity dialog, it is stored with the wrong conversion into the default unit. The offset is added after dividing by the unit factor, so units that have a non-zero offset end up with a wrong stored value. The stored value should be the true inverse of how values are displayed in that unit.

After humidityDlg closes, the code reads HeatingValueText through host.ValidateTextBox. It divides that value by Constants.DigitJednotek for TypSpalneTeploDefaultJednotka, adds Constants.OffsetJednotek, and writes the result to ParamTree.SystemData.SpalneTeplo. The comment spells out the same order: 40 with factor 4 and offset 1 gives 11. The display direction probably computes stored × factor + offset. If so, the inverse must subtract the offset first and then divide, which turns the example into (40 − 1) / 4 = 9.75. With zero offsets the two orders give the same number, so the bug only shows up for offset units.

I'll keep the statement in place and change only the order: subtract the offset from the validated value, then divide by the factor. I'll also update the comment and its worked example so they match. I still need to check the code that converts stored values for display, and any other input handlers, to confirm they use the same convention. A test should show that an entered value survives a store-and-display round trip for an offset unit, and that the 40 / 4 / 1 case gives 9.75.